A level only counts as won when the zombie kill total lands exactly on the required number. If the total jumps past the target, the win never fires and the player is stuck. Separately, when no shots at all have been recorded, the accuracy calculation divides by zero. This happens in the win detector and in both accuracy displays, and a level with zero required kills hits it. The win should trigger once the target is reached or passed, and no shots should give 0% accuracy.

In ZombieWinDetector.Update the win branch checks m_ZombieTotalLevelKillInt.Value == m_requiredZombieKills. A kill total that skips over the target never matches, so no stats are saved, m_setToTrueWhenDone stays false and no scene loads. I am switching to >=, which fires on any total at or past the target. Inside the branch, m_totalShots is kills plus half the body shots plus misses, and the accuracy divides kills by that. With m_requiredZombieKills set to 0, every count can be 0 and the division throws. The same division happens in DisplayZombieKillAccuracy and DisplayZombieAccuracyRank. I am guarding all three the same way, returning 0 when m_totalShots is 0, rather than forcing the denominator to 1 or skipping the save, so shown and saved accuracy stay consistent. A single body shot halves to 0 in the kill-accuracy formulas, so that case needs the guard too.

With >=, the scene load is still requested on every frame while the total stays at or past the target. I am only updating the comment about that. Tests should check that 9 kills against a target above it does not fire, and that 11 kills fires, saves the stats, and loads the next level. They should also check that zero shots gives rank 10 and shows "0%", and that a target of 0 fires without throwing and saves zeros.